Validation failures across the service layer are raised with an exception type called JaldaTec. The name says nothing about its purpose, so anyone reading a plan, tax, objective or report validation has to look it up to know it just carries a user-facing message. I want every one of these validation throws to use the project's general-purpose custom exception type. The message texts and the conditions that trigger them should stay as they are. The code should read plainly, and error handling should depend on one clearly named type rather than an unexplained one.

Today the methods in this service, such as the date checks around the appraisal and multirate periods, CheckForNumberValidation and the percentage-sum check, raise JaldaTec with a human-readable message whenever a rule fails. Some examples: the multirate from date falls after the to date, the objective setting end date lies outside the plan dates, or the competency and objective percentages don't add up to 100. The other services follow the same pattern. The objective weightage checks, the fiscal-year and date-range guards in the report services, the document search that limits results to 1000 rows and 30 days, and the tax setup deletion guards all throw the same type. The name JaldaTec is unclear and describes nothing, which is the whole problem. Every throw site reads as something odd, even though all it does is carry a message back to the user.

I'm going to replace the type at each throw site with CustomException and keep every message string exactly as it is. That includes the one built by concatenation, "Sum Weightage can't be greater than " plus DefinedWeightage. I'm not adding a new subclass or an alias that keeps JaldaTec alive. Either option would leave two names for one idea, and readers would still run into the unclear one. I'm also not touching the conditions. This is a naming cleanup, and mixing logic changes into it would make it harder to review.

The main risk is how these exceptions get caught. Somewhere, probably in a controller base class or a global filter, JaldaTec is likely caught so its message goes to the client as a validation error instead of a server fault. I need to look at every catch of JaldaTec and every type check on it. If CustomException isn't handled the same way there, or isn't related to JaldaTec by inheritance, these messages would suddenly show up as generic errors. Those handlers have to move to CustomException in the same change. I also need to confirm that each file resolves CustomException through its existing using directives, or add the import where it doesn't.

A plain text search for "new JaldaTec(" isn't enough. In the objective service there's a throw written with a space before the parenthesis, and a narrow pattern would miss it. I'll search for the bare identifier instead, so I also catch declarations, catch clauses, XML docs and any tests that assert on the type. Once every reference is gone, I'll decide whether the JaldaTec class itself can be deleted. I'll only do that if nothing else in the project still depends on it.

Because the change is spread over many service files, some not yet looked at, I'll work through the full list of references rather than stopping at the obvious validation methods. The ILAS document search and the report services matter most, because their date guards run before SQL is built and executed, and the 1000-document check runs after it. If any of their throws were missed or caught differently, users would see a raw failure instead of "Please Enter From and To Date" or the 1000-document message.

For tests, I want coverage that feeds each validator a failing record and asserts that a CustomException is raised with the exact same message text as before. Examples: a multirate from date after its to date, percentages summing to something other than 100, and a missing fiscal year on a report model. I also want one test through the request-handling layer that checks such an exception still reaches the caller as a validation message and not an unhandled error. That is the behaviour most likely to break silently.